Two glitches on the city main screen. While the game is paused with time scale at zero, the 0.5 second animation delay misbehaves, because its countdown divides by a zero time scale. It should simply hold until the game resumes. Also, the daily-reset countdown shows invalid times like "05:59:60" on whole-minute boundaries instead of properly rolled-over values such as "06:00:00".

In Update, mAnimationWaitTime is reduced by Time.deltaTime / Time.timeScale, which turns the scaled frame time back into real seconds. When timeScale is 0 that is a division by zero. The result is NaN or infinity, and depending on how that compares, the delay either never ends or ends at once. Switching to an unscaled delta would keep counting during a pause, but a paused game should hold the delay. So the simplest fix is to also require Time.timeScale > 0f before counting down. I'll update the comment to say so.

For the reset countdown, nLeftSecond is 60 - _NowTime.Second, so second 0 gives 60. nLeftMinute is 59 - Minute, so it never carries over. I'll fold 60 seconds into a minute, then 60 minutes into an hour. That second carry can only happen when both seconds and minutes are zero.

Tests should cover a paused frame leaving the wait time unchanged, and times like 12:34:00 and HH:00:00 against the reset hour.